The backup browser cannot list disk-image backups. Asking for them fails with "not implemented", so after an image plan runs, its backups do not appear anywhere in the browser: users cannot see them, check their dates or sizes, or delete them. The browser should list every disk-image backup in the account, oldest first, with the disk info, whether it is full, its date, and the stored files with their sizes. An incremental backup depends on the same plan's earlier backups. Deleting a backup should therefore also delete the incremental backups after it, up to that plan's next full backup.

Right now GetDiskImageBackups throws NotImplementedException. The image plan run already writes one file per disk and then, last of all, a manifest for each run that is not canceled and has at least one disk file. The store can read every manifest in the account through ReadManifests, ordered by backup date. So I build one DiskImageBackup per manifest, over a BackupStorage for the connection and the browser's password. I copy over DiskInfo, IsFull, the backup date as ModifyDateUTC, and the PlanId. Its Items hold the manifest's own version plus one version per disk file, each with a storage key and stored size, so that deleting the backup removes every stored object. Each disk file also goes into Data().Files by history path.

Dependencies are the real work. An incremental disk version holds only the blocks changed since the plan's previous backup, so restoring it needs every earlier backup of that plan back to its last full one. Since the manifests arrive oldest first, I can resolve this as I go. For a non-full manifest I take the backups of the same plan built so far, find the last full one, and add the new backup to the Dependents of that full backup and everything after it. If the plan has no full backup yet, the new one depends on all of that plan's earlier backups. A full backup depends on nothing. This also means deleting an older backup pulls in later incrementals only up to the next full backup, which is the behaviour I want. Another option would be to keep a parent pointer only, but then the delete code would have to walk chains itself. A flat Dependents list keeps that simple.

A test should store mixed full and incremental runs for two plans. It should check the order, which dependents each backup gets (including that plans never cross), and that the items cover the manifest and every disk file.